On the payment methods screen, when a card's enabled checkbox is toggled and the server refuses the change, the box still shows the refused state. For example, a card still waiting for verification looks enabled. The list should show each card as the server actually keeps it.

The CheckedChanged handler on each card's checkbox sends the new IsEnabled value straight to the server. The method that sends it awaits App.MainRoot.CheckResponse(response.ErrorInfo) and ignores the result. If the server refuses, the user presumably gets the error message, but the checkbox keeps the ticked or unticked state the user chose. The screen then disagrees with the server until the list is next loaded. CheckResponse appears to return a bool saying whether the response was accepted. When it returns false, I reload the list with RefreshCardList. I prefer this to flipping the single box back by hand. Setting IsChecked from code would fire CheckedChanged again and send a second request. A reload also picks up anything else the server changed. The comment above the handler, which says there is no undo on failure, needs updating to match.

Reloading rebuilds the rows and their handlers, so I should check that the rebuild does not itself trigger CheckedChanged and start a loop. A test should tick the box of a card still in WaitingForVerification and dismiss the "Karta nie jest jeszcze aktywna." message. It should then confirm that the box is unticked again, and that the server reports the card is still not enabled.